Install copies streaming assets only from a data/streamingAssets folder beside the program. The build does not produce that folder. It ships res/ (resource index files and curSrcVersion) and LuaRoot/ directly under data/. As a result the streaming assets path ends up without the resource index or the Lua scripts. Install should copy what the build actually ships.

Right now Install sets the data root and then looks for AppContext.BaseDirectory/data/streamingAssets, copying that tree into Application.streamingAssetsPath. The build puts res/ and LuaRoot/ straight under data/ instead. So the source path Install expects does not match the shipped layout, and the index files, curSrcVersion and Lua scripts never arrive. I could hard-code two CopyTree calls, one for res and one for LuaRoot. I would rather enumerate every directory under data/ and copy each one to the folder of the same name under streamingAssetsPath. That way a new shipped folder is picked up without another edit. The doc comment no longer needs to list the Lua folder separately, because it now comes in with the rest.

There are a few edge cases. Directory.GetDirectories throws if data/ is missing, which is probably acceptable since the program cannot run without it. Loose files at data/'s top level are skipped. The explicit CreateDirectory for LuaRoot stays, so the folder still exists even when nothing is shipped for it. A test should check that res/curSrcVersion and a LuaRoot script both appear under streamingAssetsPath after Install.